When a newer update cancels an in-flight read, the stale read still goes on to set the activities or calls collection. If it was cancelled before its task started, it sets an empty list. Either way the screen can show wrong or blank data. A cancelled read should stop without touching either collection.

Right now Read runs the activities query on a worker thread via Task.Run with the token. Then it checks whether the result is non-default and sets the collection, and it does the same for calls. Passing the token to Task.Run only stops the delegate from starting. Once the query is running, or has finished, the await returns normally even if a newer update has cancelled the token in the meantime, so the stale result overwrites the collection. The current doc comment even describes a cancelled read as leaving an empty list behind.

I'll call token.ThrowIfCancellationRequested right after each await, before the default check and before that collection is set. That makes a superseded read stop in both places. The exception propagates out of Read, so the callers of Read probably still need a look to make sure they swallow OperationCanceledException. The summary comment also needs updating. A test should cancel the token mid-query and assert that neither collection changes.